Generating the 945 form fails when the company name has fewer than four characters, and an empty name fails too. The form should still be produced in these cases, with the missing name-letter boxes left blank. A short company name is legitimate data and should not stop the form from printing.

The form row gets four single-character columns, CmpyNm4L1 through CmpyNm4L4. They come from calls to _drFormGen.CompanyName.Substring(i, 1) for positions 0 to 3. The existing comment says the name must be at least four characters long. A shorter name makes Substring throw, so the whole form fails. I can pad the name once with PadRight(4) into a local and take the four letters from that. The missing positions then become spaces, which is the blank box I want. Names of four characters or more are unaffected, because PadRight leaves them as they are. BusName still gets the full, unpadded name. Wrapping each Substring in a length check would cost four conditionals for the same result, so padding once is simpler.

The voucher code also builds these same columns and needs the same padding. There I also coalesce a null name to empty. Whether CompanyName can be null at this point still needs a look. A test should cover names of length 0, 1, 3, 4 and longer. It should check that the form is produced and that each column holds the expected letter or a space.